In the hosted lobby, several PvP flows break partway through. Modal windows such as the arena week result, the top ranking and top-1st ranking windows, the player info card and the new-star duel ban list cannot be closed with their own close buttons. After a battle the lobby does not reopen the arena, arena tournament, duel or new-star duel window. The duel windows have no working battle-start button. The arena window is also missing its NPC, reward info, registered-character and phase contents. Tests need to drive these flows end to end, the way a player would.

Today the host builds the arena window with its week result child, ranking button and matching window, but nothing else inside it. Windows like "TopRankingWindow - Modal", "Top1stRankingWindow - Modal", "PlayerInfoCardWindow", the week result window and "NewStarDuelBanCharWindow" are plain objects with their game components. Nothing answers the OnClose or CloseObject they expect, so a close tap does nothing. It probably also leaves the back key blocked. The lobby has no record of which window belongs to which mode, so returning from a battle lands nowhere. DuelModeWindow and NewStarDuelWindow are filled without an _objectBattleStartButton.

For modals I want one small helper. It puts a ModalWindow on the window and parents it to a ManagerModals on s_modals, adding that manager on first use. Then every modal gets the same close path. The test can call ModalWindow.OnClose and check that the window goes inactive. I wrap the existing Found/Child calls rather than building a separate registry, so each window is still created exactly where it was.

The lists inside the arena window need a scroll panel that answers Init and SetMovePanel. The tournament group list already creates a "GroupPanel" with a UIPanel by hand, but as a sibling of the list. I'd rather have a ListPanel helper that makes the panel with a UIPanel, a UIScrollView set to a given movement, and a ScrollPanelInit, with the list as its child. I then reuse it for the tournament group list, horizontally since those cells run sideways. That drops the ad-hoc sibling panel.

BuildArenaContains fills in the missing contents. It adds the NPC contain. It adds a reward list window, with a vertical panel and a wrap grid of ArenaRankingRewardItem rows, opened from a RewardInfoContain. It adds the usable-character contain, whose select window holds a list that knows its owner window. Last come the phase list under its own panel and the cheer status button. The row prefabs are set up in the prefab-filling file: reward, phase, and the four-cell select row through GridItemListOut. Fill on the components has to run after the references are set, so the order matters. The select list gets _objectPanel and _objectOwnerWindow before Fill.

For the return trip I register main windows per LobbyWindowType. LWT_ARENA and LWT_ARENA_TOURNAMENT map to the arena window and the tournament window from _arenaLink. LWT_DUEL_MAIN and LWT_NEW_STAR_DUEL_MAIN map to the duel and new-star windows. The duel windows each get a StartButton: a DuelModeWindowStartButton child with a ChildLabelSort it sends Sort to. The window drives its state through SetButton, and it disables the collider for an empty deck or a break. Separately, NewStarDuelWindow.OnClickWeekReward should send the season-reward view type instead of a literal 0.

Tests should cover several things. Tapping the week result until it closes should leave BackButtonManager.IsBackButtonBlock false. The top ranking should show one active row per entry in ArenaManager.GetArenaTopRankingList. Opening the first row's info should send selectOtherUserData with that ranker's owner index. Both the player card and the ranking window should close by their own tap. After the arena battle, pressing OK on the result window should bring the lobby back with the ArenaWindow active in the hierarchy. The duel flows probably deserve the same return check.